ModelAnimator and ModelBodyAnimator carry several public virtual getter methods that appear to have no callers. They clutter the API and imply supported extension points that nothing relies on. Trim these dead accessors so the classes expose only what is actually used.

In ModelAnimator, getAnimatorDataIdx returns animatorDataIdx and getCurrentName returns currentName. getLookAtTarget returns lookAtTarget only while isLookAt is true, and null otherwise. In ModelBodyAnimator, getWeaponsDataLv, getBreakMode, getHeadHurt and getIsDead just hand back the matching fields. They are all public virtual, so they read as override points. If nothing calls or overrides them, they only add surface to maintain. I plan to delete the getters and keep the fields, the setters (setAnimatorDataIdx-style, setHeadHurt, both SetLookAtTarget overloads) and the logic that uses the fields internally. Keeping them and marking them obsolete would just delay the same cleanup.

Before deleting I still need to search the whole project for calls and for subclass overrides of each name, including any reached through reflection or string-based lookup. An override would stop compiling once the base virtual is gone. getLookAtTarget is the one getter that is more than a plain field read, so a caller of it would lose the isLookAt gating. A clean project build is the main check. Any existing tests of look-at or death behaviour should pass unchanged.